The layout viewport wrapper reaches its native functions through a per-class holder (LayoutViewPortNative). The printer, legend board and legend patch wrappers each use their own holders too (PrinterNative, NativeMethods, CommFunc and separate string-conversion helpers). The interop surface is scattered, so the same native entry point or string helper is declared in several places and can drift. All of these wrappers should reach native code through one shared entry point. Every public method should behave as it does today: same return values, same null handling, and the same freeing of temporary strings.

Today every member of the layout viewport wrapper checks its native handle and then calls a static on RalteTec.GeoMap.LayoutViewPortNative. These members are GetDisplay, GetLayout, Restore, the zoom family, the min and max zoom properties, UpdateTransformation, OnSize, the scroll handlers, ZoomToBookMark, the frame viewport accessors, and the string conversion and Free helpers. The printer wrapper does the same through PrinterNative. The legend board goes through NativeMethods plus the separate ManagedString2UnmanagedString and UnManagedString2ManagedString helpers. The legend patch goes through CommFunc. Each class carries its own copy of the interop surface, and helpers like the ANSI string conversion and Free exist under several names.

The other wrappers are being moved onto the single Module1 holder, so the clean fix here is to call Module1 directly for every native entry point. I will keep the call sites otherwise identical. I don't want to add a forwarding layer inside each per-class holder: that keeps the duplication I am trying to remove and adds an extra hop for no gain. Every native signature stays the same; only the qualifier changes.

I have to keep the existing behaviour intact. GetDisplay still wraps the returned pointer without a null check, so a null result still yields a Display over a zero handle. GetFrameViewPort still passes the index through unchecked and wraps whatever comes back. GetLayout keeps its null check. Every call whose int result becomes a bool still treats only a positive value as success, so zero and negative both give false. OnHScroll and OnVScroll still cast the managed ScrollBarCode to global::ScrollBarCode, so the two enums must still match numerically.

The riskiest part is the string helpers. ZoomToBookMark converts markName with ManagedString2UnmanagedStringA, calls ZoomToBookMark, then frees the buffer with Free((void*)s_markName), skipping the free when the conversion returned null. Module1's conversion has to allocate in a way that Module1.Free(void*) releases. The legend board frees the same kind of buffer with Marshal.FreeCoTaskMem, and the legend patch uses DeleteArray. I need to check that these allocators agree, or that each call site still pairs correctly. Module1 also appears to have a two-argument Free, used for the legend board's m_native. I should check that the one-argument void* call here resolves to the intended overload and not some other one.

Beyond these call sites, Module1 probably needs every entry point this file uses, with the same parameter types: CGDisplay*, CGLayout*, CGFrameViewPort*, the bool refresh flag, the zoom percent, and the sbyte* for strings. Once no wrapper uses the old per-class holders, they can probably be removed, but I should search the project for other references first. The printer, legend board and legend patch files get the same treatment.

Tests should pin down the observable behaviour of each wrapper. Null-handle paths must return the same defaults as before, and a positive native result must map to true while zero maps to false. ZoomToBookMark must free its temporary string exactly once and tolerate a null conversion result. GetDisplay and GetFrameViewPort must still wrap a null pointer rather than returning null. A round trip of the min and max zoom setters and getters should be included. A build check that no reference to LayoutViewPortNative remains would catch any call site I miss.